The generated wrapper classes are full of casts that do nothing. Equality checks and the managed-to-unmanaged conversion for IFaceDataChannelsEnumCallBack cast an argument to an interface it probably already has before reading Implementation. This adds noise and likely compiler warnings. The expressions should read plainly, and behaviour must not change.

Today the conversion routine casts `managed` to `IIFaceDataChannelsEnumCallBack` before reading `Implementation`. The typed `Equals` casts `other` to `IImplementable` before doing the same. The parameters are probably already declared with interfaces that expose `Implementation`, which would make both casts redundant. The same pattern appears in many wrappers. In some of them there is also a stray `(object)` or `(bool)` cast around an expression that already has that type. I'll drop the redundant casts and access `Implementation` directly. The `IUnmanagedContainer...` cast and the `as INativeObject` cast stay, because those are real narrowings. Where a parameter's declared type might not expose `Implementation`, I keep the `IImplementable` cast and only remove the outer `(object)`.

Behaviour has to stay the same. A null `managed` still yields a null pointer. A null `other` still returns false early. If the other side's `Implementation` is not an `INativeObject`, `?.` still compares against null and gives false. A test should check three cases: two wrappers over the same native pointer are equal, a null argument is unequal, and converting null gives a null pointer.